Turning "+metal" off and then on again should restore the metal layer exactly as it was: row 3 should name the metal file (Au.nk by default) and show the same n + i×k as before. Today the restored row does not reliably match, so the recomputed results can differ.

When the checkbox goes back on and the grid has fewer than four rows, the handler calls dataGridView2n.Rows.InsertCopy(0, 3). It then relies on DefaultEntries to overwrite the new row with the metal read from the "nm" setting, or Au.nk if none is set. In WinForms, InsertCopy copies only a row's template and style, not its cell values. So the new row starts out empty. If DefaultEntries does not fill every cell, the complex index cell probably stays blank or wrong.

I will insert a clone of row 0 that keeps its values, using CloneWithValues, so the row is fully filled before DefaultEntries runs. I still need to check which cells DefaultEntries writes. In the existing test, I will save cell 0 of row 3 before turning "+metal" off. After turning it back on, I will assert that row 3 reads Au.nk again and that its n + i×k equals the saved value.